The launch code in MainChar no longer builds against the current PuppetMaster API. The game-state and update-phase enum members it uses are gone. The same values are now named in PascalCase, and the set of update phases is smaller. One statement is also an invalid expression statement because of extra parentheses around it. The launch, electrocution and paparazzi paths need to compile again and keep working as before. That means the same pauses, the same scheduled updates, and the same cancellation of the mission HUD tween, all expressed in the current game-state and update-phase vocabulary.

Today the launch code in MainChar refers to GameState.PLAYING and GameState.MENU and schedules its per-frame work with UpdatePhase.PRE_UPDATE. The surrounding code has moved to a single naming scheme. Game states are now Menu, Pause and Play, and update phases are Update, Late and Fixed, as the sibling MainChar partial, FPI and Tacorazzi are being moved over to. None of the old members exist any more, so this file stops compilation. A separate problem is the line that slides "hud_missions" with DOLocalMove. The whole call is wrapped in parentheses, which makes it a parenthesized expression used as a statement, and C# rejects that. I drop the outer parentheses and keep the call itself unchanged.

The state mapping needs some judgement. PLAYING clearly becomes Play. I use that both for the static puppet that owns the "tweenMissionPage" tween and for the state restored in Electrocuted2. FPI's mission toggle is also moving its cancel of that tween onto the Play puppet, so both cancels now target the same puppet, which probably matches where the tween lives. For the paparazzi branch, MENU could map to Menu or to Pause. I pick Pause, because Tacorazzi sets Pause when its dive starts and Play when it ends. Paparazzi mode is a gameplay freeze, not a trip to a menu. Whatever sets the state back after "paparazziPlease" still needs a look to confirm it expects Pause.

For phases, the other files map the old early phase to Update and keep Late as Late. PRE_UPDATE is a different, earlier bucket, so I map it to Fixed rather than folding it into Update. That choice keeps AgainstOpponentUpdate, updateGravity and BaseUpdate in a phase of their own during launch instead of letting them share ordering with the Update-phase work. I should still check how Fixed is ticked by PuppetMaster. If it is driven by FixedUpdate, the frame counts for WaitToDo and the 1000000 priority behave differently from before, and that needs verifying.

The edge case I care most about is symmetry between setting and clearing. The "baseUpdate" and "gravityUpdate" tags get set and later cleared with null in Electrocuted, Electrocuted2 and the game-start path. Those calls must name the same phase, or a stale update could survive. So every PRE_UPDATE occurrence in this file has to become Fixed consistently. The "mainUpdate" calls use the default phase and stay as they are. The sibling partial later installs BaseUpdate under "baseUpdate" in the Late phase. I should check whether SetUpdate with the same tag in a different phase replaces the old entry or adds a second one.

A test should pin down several things. The project must compile. During launch, gravity and the opponent update run until the game-start transition clears gravityUpdate. After electrocution, no baseUpdate is left running and mainUpdate is restored with the state set to Play. A paparazzi launch sets the state to Pause. Finally, starting a launch while the mission panel is animating cancels that tween and moves the panel.